The RankAward loader in RankSetting reads the "RankRange" cell into a local named only `temp`. That hides what the string holds next to the comment about its "low,high" format. The local should get a name that says it is the raw RankRange text. Parsing behaviour must not change, so the config still loads the same way.

Right now the loop reads "RankRange" with `file.GetString` into `temp` and splits it on commas. It then builds `ct.mRankRange` from `int.Parse` of the first two pieces. The comment above the split states the contract: "low,high", and a missing comma or a non-number throws. The name `temp` says nothing about that contract, and readers have to trace it back to see that it holds rank range text. I am making the same kind of rename elsewhere, for example `vectorCell` in RMBBoxSetting and `topState` in StateManager, so a descriptive name fits. I'll use `rankRangeText`, which sits alongside the existing `rankRange` array and the later `awardStr`.

This is a pure rename. I am deliberately not touching the parsing. Adding validation or a fallback would change the documented throwing behaviour and belongs in separate work. The only thing to check is that `temp` has no other use further down in this method. A test should confirm that a well-formed "3,10" row still yields {3, 10}.